The product browser extension still talks to the product service through the older, object-based calls: it fetches profiles and valid contract dates by passing whole product objects, fills the date picker with aggregated value arrays, and finds dependent curves through each curve's contract code. The host library now identifies products and curve inputs by product string. The extension should load profiles, fetch dates for the selected or matched profile, and warn about dependent curves on delete, all with the string-keyed model. Behaviour must stay the same, including case-insensitive name matching and tolerance of empty results.

The background worker does one of two jobs. When `loadProfiles` is set, it asks for the product's profiles with `GcbAPI.GetProductProfiles(info)`. Otherwise, if a profile name was given, it looks that profile up through `ManagedAPI.GetProductProfiles(info)` using `Util.IsEqual` and copies the match's settings onto `info`. It then calls `GetContractValidDates(info, true)` and unwraps `DataObject`. The completion handler either refills `blProfiles` with `AddItems` or builds a `DAM.AggregatedArray<string>` of ISO date strings from `dts` and passes both to `DatePkr.SetData`. The delete paths find dependent curves by comparing `c.Contract.Code`.

All of these rest on the product object and contract model. I am moving the extension onto the string-keyed calls. Profiles come from `GcbAPI.GetProfiles(info.ToString())`, which returns a sequence, so the load path calls `ToArray()` because the handler casts `result[2]` to `ProfileInfo[]`. The profile lookup uses the same call, so one API serves both branches and `ManagedAPI` drops out. `Util.IsEqual` was probably a case-insensitive comparison, so I use `StringComparison.OrdinalIgnoreCase` to keep that. Dates come from `GetContractOnDates(info.ToString(), info.DefaultProfile)`, using whatever profile `info` holds after a match has been applied. If nothing matched, that is still the unmodified product, as the existing comment says.

The picker no longer needs a separate values array. Because of that, the odd reliance on the captured `dts` instead of `result[1]` goes away, along with its explanatory comment, and the handler just calls `DatePkr.SetRange(dates)`. On the profile branch I clear `blProfiles` and add one band per profile, keyed and captioned by its name, with the `ProfileInfo` as the band's `Tag`. Other code that reads the selected profile probably expects that shape, and it still needs a look to confirm.

Several null cases need care. `GetContractOnDates` may return null, so `dates?.ToArray()` falls back to an empty array as before. The profile array can be null, so the loop iterates an empty array in that case. The cancellation check used to dereference `GetSelItem<ProductInfo>().ProductUri.Locator`. It now compares `info.ToString()` against the selected item's string with `?.` and a case-insensitive comparison, so having no selection no longer throws. A stale result for a different product is still applied, and one for the same product is still dropped.

For the delete checks, curves now expose `c.Product` as a string. In the single-product path I compare it to `product.ToString("I")` with `string.Equals`, which tolerates a null `Product`. In the multi-product path I keep a null guard before `inputs.Contains`, since the set is built from codes. The surrounding message loading with `ResModule.LoadResString` and the curve-name listing stay as they are.

Tests should cover four things. First, a profile name differing only in case still matches, and an unknown name fetches dates for the unmodified product. Second, a null date result yields an empty picker range rather than an exception. Third, loading profiles produces one band per profile with the profile as its tag. Fourth, a cancelled result is ignored only while the same product is selected, including when nothing is selected. For deletion, a curve whose product equals the selected product's "I" form, in any casing, must appear in the warning, and curves with no product must not break either path.